In download mode, the blog migrator test for content images only works because it uses reflection to put a fake downloader into a private field of the content image service. The test harness should give content images the same fake downloader that it gives files, so tests stop touching private fields.

Right now the harness's CreateServices resolves ContentImageService from the container, and that instance holds whatever real downloader the container supplies. Only the file downloader argument gets a FakeDownloader. So the ContentMigratorTests case that runs with ContentImagesMode.Download reaches into the private _fileDownloader field with BindingFlags and swaps in a fake. This is brittle. It fails only at run time, with a null reference, if the field is renamed, and it changes the shared container instance, which is the same one the harness hands the migrator.

The fix is to build one FakeDownloader in CreateServices and construct ContentImageService through ActivatorUtilities.CreateInstance, passing that downloader explicitly. The same fake then serves both content images and files. I also need to check that ContentImageService's constructor takes the downloader type that FakeDownloader satisfies, or ActivatorUtilities will not bind it. After that, the reflection block and the System.Reflection using can go from the test. The test should still show that content images in download mode are fetched through the fake and do not hit the network.